The editors and viewers still depend on Sce.Atf's vector-math and rendering types: Ray3F, Vec3F, Matrix4F, Camera and RenderState. We want the game editors to use the project's own Pridaren.VectorMath and Pridaren.Graphics types instead, so that this code no longer needs those parts of ATF. Picking behaviour must not change. That covers ray and frustum intersection with backface culling, which follows the solid-cull render mode.

In this editor class, the ray and frustum picking methods take their math types through a using of Sce.Atf.VectorMath. IntersectRay takes Sce.Atf.Rendering.Camera and RenderState by fully qualified name, and IntersectFrustum takes Sce.Atf.Rendering.RenderState the same way. The project now has Pridaren.VectorMath and a Pridaren.Graphics namespace with its own Camera and RenderState. The caption viewer and other editors are moving to them, and these overrides have to match whatever the base interface declares. Leaving the old names here would mean a signature mismatch, or two different Camera types on one interface. So I swap the using to Pridaren.VectorMath and requalify the parameters as Pridaren.Graphics.Camera and Pridaren.Graphics.RenderState. I keep the full qualification rather than adding a using. The file already has Pridaren.Dom.Rendering in scope, and writing the full name avoids any doubt about which RenderState or Camera is meant.

The method bodies stay as they are. Backface culling still reads renderState.RenderMode against RenderModes.DrawSolidCull, so the new RenderState probably needs to expose RenderMode with the same flags. I still need to confirm that. Ray3F, Frustum and Vec3F should keep their member names in the new namespace, and anything else using Sce.Atf.VectorMath that passes values into these methods needs the same swap. A test should check that a ray fired through a back face is rejected when solid-cull mode is on and accepted when it is off. It should also check that a frustum containing a polygon returns true.